Local variable and parameter names across the mail writer code are cryptic, e.g. "ops", "hstr", "CLI", "ap", "go", "num" and "Fir". Readers cannot tell at a glance what these hold, which slows review and maintenance. Rename them to descriptive names that say what each value is. Behaviour must stay exactly the same.

In this header collection, Add looks up an existing entry through HeaderItem and, if one exists, calls SetData on it, holding the result in a variable named hstr. HeaderItem and the string indexer each lower-case HeaderCode and loop over this.List with a loop variable called ops, comparing LowerName. Neither name says what it holds. I'll call the found entry "existing", since that is the role it plays in Add, and the loop variable "header". I'm leaving the lookup logic alone. The indexer and HeaderItem still repeat the same loop, and folding one into the other would be a behaviour-neutral cleanup, but it goes past pure renaming, so I'm keeping this pass strictly to names.

The same sweep covers the other files: the loop index in Remove, the charset parameter, the Random instances, the message-id and date strings, and the pieces in the header encoder. These are all local renames, so no callers need to change. There are no public signatures involved apart from parameter names. A test only needs to confirm that a header added twice overwrites its value and that a case-insensitive lookup still returns the entry.